Several counters in this schema fire on each sample as it arrives, with no hold time, yet their high and mid levels still declare seconds as the time unit. This covers the cache hit-rate counters (including vSANCacheHitRate), the inbound and outbound packet-loss counters, and the write-buffer free-percentage counter (WriteBufferMinFreePercentage). A zero duration labelled in seconds reads like a real hold-time setting when there is none. Anything that displays or interprets the unit can then show a meaningless "0 seconds" qualifier. These levels should state plainly that no time unit applies.

In this schema, each of these counters starts from `counter.StressDescriptorEx.Default` and sets `SeverityBy` to `CounterProperties.EntityIndex`. It then zeroes `DurationInSeconds` on its levels, sets `TimeUnits` to `TimeUnits.Seconds`, maps both `NAStressLevel` and `ErrStressLevel`, and finally calls `ApplyThreshold`. The affected descriptors are `s_14`, `s_17`, `s_22`, `s_23`, `s_28` and `s_29`. The comment above `s_14` says outright that these counters evaluate each sample as it arrives, with no hold-time qualifier, and that the hit-rate and write-buffer percentage counters share the same settings. So the intent is clear, but the data says something slightly different. A duration of zero paired with a unit of seconds still describes a timed condition, just one of zero length.

The cause is simply that the unit was filled in alongside the zero duration without regard to whether any unit makes sense. `TimeUnits.None` expresses what the comment describes: the level has no time qualifier at all. That is what I want every consumer of the descriptor to see.

I could leave the assignments alone, on the argument that a zero duration makes the unit irrelevant. That only holds if every reader checks the duration before the unit, and I cannot vouch for that. The other option the code suggests is to drop the `TimeUnits` assignment, as `s_22` already does for its disabled `MidValue`, which "keeps its default". I don't know what that default is. Relying on it would make the enabled levels depend on whatever `Default` hands back. Setting `TimeUnits.None` explicitly is clearer and survives changes to the default. Other schema factories set their own time units, and those are separate decisions. I am not trying to align this file with them.

The packet-loss pair needs care. On `s_22` only `HighValue` receives the zero duration, and its `MidValue` is deliberately left at its default because it is disabled. `s_23` mirrors that. So I change only `HighValue.TimeUnits` on those two and leave `MidValue` untouched. On `s_14`, `s_17`, `s_28` and `s_29` both levels get `None`.

Several things stay exactly as they are:
- the thresholds, such as 25/35 for the hit rate, 75/95 for the counter that follows vSANCacheHitRate, and 10/30 for WriteBufferMinFreePercentage;
- the downward-running severity that these cut-offs imply;
- the `ErrStressLevel` of `Err` on the packet-loss counters;
- every `ApplyThreshold` call.

Before relying on `None` I still need to check how the consumers of `TimeUnits` treat it: the threshold evaluation, any text that renders a duration, and any serialization or persisted settings. A stored descriptor written with seconds may also need to load cleanly against the new value.

A test should build this schema and assert, for each affected counter, that the enabled levels have `DurationInSeconds` equal to 0 and `TimeUnits` equal to `None`. It should also check that the packet-loss counters' `MidValue` still matches the untouched default. Finally, it should confirm that thresholds, load values and the NA/Err stress mappings are unchanged, so that severity behaviour is demonstrably the same apart from the unit.